The main window of the Midgard learning program has no constructor that sets it up, so nothing loads the spell and class tables at startup. The spell-class and endurance-class combo boxes are never filled, and the grade selector has no choices. The window should load the spell classes, spell costs, spells and endurance classes from the semicolon-separated UTF-8 data files kept in a data folder beside the program. It should fill the two class lists and offer grades 1 to 30, so a user can pick a class and see spells without setup errors.

The window class declares its state, including dgTabelle, which starts as an empty list, but it has no constructor. Without one, InitializeComponent never runs, and aZKlassen, aZKosten, aZauber, aAKlassen and sNZauber stay unset. The handlers elsewhere depend on these. Zauberliste_Aufbauen loops over sNZauber.GetUpperBound(0), and the selection handlers read cbZKlasse and lbZauber. So the constructor has to build the components first, then load the four tables, then size sNZauber to the row count of aZauber, with one slot per row including the header row.

I'll read the tables with a small helper, TabelleLesen, that returns string[,]. The rest of the code already indexes the tables as two-dimensional arrays, for example aZKlassen[iLoop, 0], so a rectangular string array keeps those call sites unchanged. A list of rows or a typed record would mean rewriting every lookup. The helper uses File.ReadAllLines with Encoding.UTF8, so umlauts in names such as Elf-related entries survive. It resolves the path through AppDomain.CurrentDomain.BaseDirectory plus a Daten folder, which does not depend on the working directory. The column count is the widest row, and short rows are padded with "" so that no cell is null. The split is a plain split on ';', so quoted semicolons are not supported.

Row 0 is the header, so the combo boxes are filled from index 1 up to GetUpperBound(0). cbAGrad gets the grades 1 through 30 as strings. sAKlasse and sAGrad start as "", because Ausdauer_rechnen probably treats empty as "not chosen". iID starts at 1 for the list rows. The data files have to ship in Daten with the build output. A test should check that a short row gets padded, that the header row is kept at index 0, and that the combo boxes hold one entry per data row.